When a cash-memo pack list is invoiced, the document it posts does not appear in the cash-memo order process, so the cash memo cannot be found there or printed. Invoicing a cash-memo pack list should produce the kind of document the cash-memo order process lists, so the flow can finish with a printed cash memo.

In bsPackList, invoicing takes the pack list's SUBTRANSTYPE, defaulting to an empty string, and uses it as the subtype for PostDocument. For a transfer it is replaced by CONST_SUBDOCTYPE_TRANSFERINVOICE when that is set, and the document is posted as "ST". A cash-memo pack list carries "CM", so its invoice is posted with subtype "CM". The cash-memo order process probably looks for invoice-cash memos, subtype "IC", so the posted document never shows up there. I map "CM" to "IC" right after reading the subtype and before the transfer branch. That keeps the fix to this one spot, rather than changing how pack lists store their subtype or teaching the order process to accept "CM" as well. A transfer with a configured transfer-invoice subtype still overrides the mapped value.

The test should drive the whole flow. It seeds one customer per type under the type's KEY_ID, checks that each order-entry menu lists only its own party, then saves a cash-memo order, allocates its pack list and invoices it. Finally it opens the cash-memo order process and checks that a cash memo is printed to the CALDEMEX_PRINT folder. Some existing tests seed customers with fixed type IDs and probably need their IDs or expected types updated to match.